TabGrid5 and the user window carry small bits of noise that make the code harder to read and add compiler clutter. These are a nullable annotation on the main-window reference, a redundant cast, a pointless null-then-assign, and an unused array. I want them tidied, with graph drawing and user handling behaving exactly as before.

In TabGrid5, mainWind is declared as a nullable MainWindow?. The x-step wx is computed with an explicit (double) cast on dbWidth / xc. In the label rotation code, rotateTransform is first set to null and only then assigned a new RotateTransform. The (double) cast can go without changing behaviour only if dbWidth is already a double, which it probably is because dbHeight is set from canvas1.ActualHeight. I still need to confirm dbWidth's type, since an integer division would be a silent behaviour change. The null-then-assign collapses into a single initialisation. In MainWindow_ユーザー, the private arr field of five ints looks unused, so I'm deleting it, though I should search for references first.

Dropping the ? on mainWind and mainWnd is the riskier part. The fields are assigned after construction, so under nullable analysis this probably just swaps one kind of warning for another. It does not add any runtime guarantee. The alternative would be to keep the annotation and add null checks at each use site, but that means more code for a pure cleanup. I'll check the other places that assign these fields. No new test is needed beyond confirming that the graph renders the same as before.